Several descriptor properties in the domain model call their descriptor's Initialize method with named arguments whose names don't match the method's real parameters. PrimitiveDescriptor<T> alone is called as isRemoveable/isRedefinable in one place, isReadCandidate/isWriteCandidate in another and isWritable/multiValue in a third. They cannot all be right, so the build probably breaks, and the labels mislead anyone reading the calls. The calls should bind to the parameters as they are declared today, and pass exactly the same values as now, so descriptor behaviour does not change.

In this file, each lazily built PrimitiveDescriptor property follows the same pattern: it creates the descriptor if it is null and, if it is not yet initialized, calls Initialize with the owner, the static descriptor and two booleans. This applies to BorCounterL1ToL2, BorTimeL1, BorTimeL2, BorTimeTxEnsured and MainFunctionPeriod. The booleans are passed as isRemoveable: true and isRedefinable: false. Other files call the same generic descriptor with different names for what is plainly the same pair of slots. At most one of those spellings can match the real signature, and C# rejects a named argument that has no matching parameter. The labels were probably written by hand over time and drifted from the declarations.

I could rename each label to whatever PrimitiveDescriptor<T>.Initialize actually declares. That means checking every descriptor type's signature (PrimitiveDescriptor, CreateableListDescriptor, ORPropertyDescriptor and the reference descriptors) and keeping the labels in sync whenever those signatures change. The cheaper and more robust fix is to pass the values positionally. The values are already in declaration order, so binding by position gives each parameter the same value the label intended. I need to confirm that for each call. A named argument can sit out of its natural position, and then dropping the name would shift the binding. Here every named argument sits in the slot it names, so the order is safe.

The same cleanup is needed across other descriptor call sites, including splittable, isCloneable, alwaysWriteDefault, checkSetter, checkSetValue, and the long list call that passes generateId, maxCount and minCount. In that list call I plan to keep getMixedContentDescriptor named, because the descriptor parameter is being renamed from mixedContent to getMixedContentDescriptor. This brings the label and the field assignment in line with what callers spell. Since it stays in its own position, the trailing positional nulls after it still bind correctly. Any other caller that uses the old mixedContent name still needs a look.

Nothing changes at runtime: the same true/false pairs and callbacks reach the same parameters. A test should therefore pin down behaviour, not syntax. For these five descriptors it should check that after first access the descriptor is initialized and reports the same removable/redefinable flags as before, and that a second access returns the same instance without initializing it again. The main guard is that the whole solution compiles cleanly.